In the DNS label truncation test, a local variable is called `long_`, an awkward name whose trailing underscore only dodges a keyword. It should read clearly so the test says what it holds. The rename is part of a broader cleanup of unclear local names.

The test `DnsLabelCutsBetweenCharacters` builds a 30-character string of 'あ' in a local named `long_`. It then checks that `DnsLabel.Truncate` with the default limit yields 63 UTF-8 bytes, and that a limit of 90 returns the same instance. The underscore exists only because `long` is a C# keyword, and it tells a reader nothing. I'll rename it to `longName`, since it stands in for an over-long label name. That avoids the keyword without a verbatim `@long` or an underscore. The same cleanup is happening elsewhere, for example `mask_` becoming `maskBitmap` and `all2` becoming `allProperties`.

Behaviour must not move. All three uses of the variable in this test change together. The assertions stay the same: `Assert.Equal` on the byte count, `Assert.Same` for the no-truncation case, and the `TxtValue` length check. The test should still pin down those exact outcomes, and nothing new is needed.